The client's Messages collection is sometimes modified from socket threads, not from the game's thread. Anything bound to it, such as UI or CollectionChanged handlers, can then run on the wrong thread. Every change to Messages should happen on the game's thread.

Right now Log calls Messages.Add directly from whatever thread reports the event. Received multicast traffic is probably handled on socket callback threads, so CollectionChanged fires off the game thread. The client's timer already belongs to the game's Dispatcher. So in Log I check timer.Dispatcher.CheckAccess(). If it passes, I add the message inline. If not, I post Messages.Add through BeginInvoke at Normal priority. I pick BeginInvoke over Invoke so a socket thread never blocks waiting on the game loop. Calls made on the game thread, like the "not joined" message, still appear at once, and the early-send assertion relies on that.

The catch is that a marshalled message only shows up on a later frame. The presence test has to wait in RunUntil for "bob (2) joined" rather than assert on it right after. The send/receive test should record Thread.CurrentThread inside the handler and assert it is the game thread.